Several data-access methods in CALRIRO.LogicaDatos (Buscar_Producto, Saca_PromocionesFarmacias, pa_BuscarNotaCreditoCupon, buscarStockProducto) quietly return null when a query fails. The error is lost, and callers cannot tell a failure from "no data". Failures should surface with a message that names the method, plus the original cause. The doc comments should say so.

In each of these methods the catch block builds a new Exception wrapping the original and then discards it, because the object is never thrown. The method then returns null. The wrapping message is dead code, and callers get null instead of an error. For buscarStockProducto, the summary even documents null as the error signal, beside an empty table for "not enough stock". Callers that index into the result probably fail later with a NullReferenceException far from the cause. Callers that check only for empty rows may treat null oddly.

I could make null the official contract and remove the dead constructions. But the existing code clearly meant to wrap and raise, and wrapping keeps the method name and the inner exception. So I throw the wrapped exception and drop the null return. I also update the buscarStockProducto summary to say an error throws. Another file has the same Buscar_Producto pattern and needs the same fix. Callers that test for null still need a look, because they now see exceptions instead. A test should force a failing query and assert that an Exception with the method's message and a non-null InnerException is raised. It should also check that insufficient stock still returns an empty table.